The announcement property page no longer builds. It refers to old SSCP command names such as SSCP_CMD_READY_SEND_FILE and imports weltedex.debug.DebugView as a namespace. Both have changed in the shared SSCP/debug code. The file-send, file-complete and upload-notify events must keep reaching their handlers.

The session event handler switches on cmd against Cmds.SSCP_CMD_READY_SEND_FILE, SSCP_CMD_COMPLETE_SEND_FILE and SSCP_CMD_COMPLETE_UPLOAD_NOTIFY. It then dispatches to Event_SSCP_ReadySendFile, Event_SSCP_CompleteSendFile and Event_SSCP_CompleteUploadNotify. The Cmds enum now uses PascalCase members that match those handler names, so the old constants no longer resolve. The file also has a plain using of weltedex.debug.DebugView. That only works if DebugView is a namespace. It is now a type, and its members have to be imported with using static.

The smallest fix is to rename the three case labels to SSCP_ReadySendFile, SSCP_CompleteSendFile and SSCP_CompleteUploadNotify and to switch the import to using static. I'll leave the mix of short Cmds and fully qualified weltedex.sscp.manager.Cmds as it is. The same edits are needed in every other file that uses these names. I still need to check that the renamed members keep the same integer values, because the cases cast to int. A test should confirm that each of the three command ids still reaches its matching handler.